The grouped virtualized grid view model decides whether a record is dirty through a view-model-specific Tools helper, while saving edited grid records now lives in the shared common tools. Change detection should come from that one shared place, so every grid agrees on which records get saved.

Right now BaseVirtualizedGroupViewModel.IsChanged forwards to BrilaTro.Common.ViewModels.Tools.IsChanged, and the file also statically imports that class. The save logic the view models hand their data to is in a static partial Tools class in the BrilaTro.Common namespace. That class has its own IsChanged, which treats a record as changed when it is non-null and carries any of New, Modified, Changed, Deleted or BindableValueChanged. If the grid's pre-check and the saver used different definitions, a record could pass one and fail the other. So I point the override at BrilaTro.Common.Tools.IsChanged. I keep the method virtual so subclasses can still refine it.

I drop the static import of the ViewModels Tools class rather than swap it for a static import of the common one. That class exposes a ConfirmAndSaveEditorChangesAsync with the same name as this class's instance method, so importing it could probably make calls confusing or ambiguous. A fully qualified call is clearer. The static import of DorsaFen.Utilities stays.

Other files in the project may still reference the ViewModels Tools class, and that still needs a look. A test should check that IsChanged returns true for each of the five flags, false for a record with no flags, and false for null.